The Pretreatment SNC report no longer builds against the current shared library. Several enum members, a constructor signature and a limit-type home it depends on have been renamed or moved, as they have for the other report modules being updated alongside it. Its report type, pretreatment location type, list type, limit type, conventional-chemical lookup, data range and FLP construction all still use the old names. The report should compile and behave as before: same locations listed, same limits and chemical rows found, and the same data drawn for the report period.

Right now the report identifies itself as ReportTypePretreatment.PRESNC. It restricts itself to locations of type dataLocation.LocType.ltPretreatment and lists them with ReportListType.CompletePreTreatmentSetup. When converting old sources it builds an FLP from just facility and location. When gathering SNC data it binds dataLimit.LimitType.ltPreTreat and dataChemical.UnitType.utConventional as SQL integers and reads data through dataData.Range.Included. None of those names exist under these spellings in the library anymore. The sibling reports show the same pattern: ReportType values renamed to fuller names, ReportListType collapsed to Facility/Location/FLP, ranges unified on dataData.Range.Daily, and FLP taking three arguments.

I want to map each stale reference to its current counterpart rather than rework any logic. The report type becomes Pre_SNC. The location type becomes PreSampPoint. The list type becomes Location, which fits a report that is LocationsOnly and only needs facility plus location. The FLP call gets an empty parameter string, as the other reports do with new FLP(FacName, locName, ""). The pretreatment limit now lives on dataPreLimit.LimitType as PreLimit. The conventional flag is dataChemical.ChemicalType.Conventional. Both Range.Included call sites become Range.Daily.

I could try to keep the old names alive through aliases in the library, but the other reports are moving to the new names, so aliasing would only postpone the same edit here. The list type could arguably be FLP, but this report never asks for a parameter. Location also matches how the other reports treat facility-plus-location selection.

The risky parts are the values cast to integers and bound into raw SQL. The @locType, @limitType and @unitType parameters are compared against stored columns. PreSampPoint, PreLimit and ChemicalType.Conventional must therefore carry the same underlying numbers the database already holds for pretreatment locations, pretreatment limits and conventional chemicals. I still need to check those enum values. If they differ, the queries will quietly return nothing: no industry number, no limits, and a parameter never treated as conventional. That last outcome is something the "exactly one row" rule already maps to false, so it would be easy to miss. The comment there talks about the unit type; it probably still reads fine, but I'll check it matches the renamed enum. For Range.Daily, I need to confirm it still honours fContext.IncludedData and the PriorTo bound the way Included did. Otherwise included-location data would stop merging into the drawn data.

Beyond this file, the report registration or any switch keyed on ReportTypePretreatment probably needs the new member name too. Saved report definitions that store the list type or report type may need a look, to confirm the stored identifiers still resolve.

A test should pin down that ReportType returns Pre_SNC, LocationType is PreSampPoint and ListType is Location. It should show that old-source conversion produces an FLP with facility, location and an empty parameter, with LocDesc set. Against a seeded database, it should confirm that the industry-number query, the limit query and the conventional check return the same rows as before. It should also show that data drawn with an included location still contains the included readings within the report dates.